The logical-licence class that builds physical licence search entries is harder to read than it needs to be. Many methods create a local variable only to pass it on or return it on the next line. One call passes an explicit cast null that adds noise. The default licence version is written as a bare "1.000" string instead of using the version type's shared default. Please tidy this up as part of the ongoing readability cleanup in this area, without changing behaviour, so that later work on licence grouping is easier to review.

The class has a recurring pattern. A value is built into a named local such as idEntry, license, found, ret or entry, and the next statement passes it to AddId, returns it, or hands it to Initialize. The name says nothing the expression doesn't, and in the AddId overloads the temporary spreads one call over two statements. The generation-list method goes further. It declares an IPhysLicenseSearchFilter filter and a PhysicalLicenseSearchEntry idEntry, then calls this.AddId(idEntry) after a blank line. Nothing else uses these locals, so inlining them keeps evaluation order and side effects the same. In each case the constructor or call runs exactly once, just as before.

I'll fold each temporary into its use. That covers the two special-group AddId overloads, the generation-list AddId, the two factory methods that return a new PhysicalLicenseSearchEntry or PhysicalLicensePrereqSearchEntry, the static lookup that returns m_licenseHandler.GetPhysicalLicenseInfo(id), the feature-category initialiser that calls Initialize(CreateGroup(...), true), the feature equality check on _preferredIdLicense and _foundIdLicense, and the builder.ToString() return. I considered leaving the locals for debugger convenience. They add nothing a breakpoint on the return can't give, though, and the sibling files in this cleanup are renaming and trimming in the same spirit.

Two spots need more care than a mechanical inline. The first is the prereq factory, which passes (IEnumerable<IPhysLicenseSearchFilter>)null as its fifth argument. That cast is probably there because PhysicalLicensePrereqSearchEntry has overloads taking a single filter and a sequence of filters, and a bare null would be ambiguous. I want to drop the argument entirely. That only works if there is a four-argument constructor, or one where the filter parameter is optional, and it must resolve to the same null-filter behaviour. If both overloads default their last parameter, the call becomes ambiguous and won't compile. So I need to look at the constructors before I commit.

The second spot is the generation-list call, which now passes new GenerationListFilter(allowedVersions) directly rather than through a variable typed as IPhysLicenseSearchFilter. Overload resolution now sees the concrete type. It should still bind to the single-filter constructor, but I'll confirm that GenerationListFilter doesn't also satisfy the enumerable overload.

The field initialiser for _version hard-codes "1.000". I'd rather use PhysicalLicenseVersion.DefaultVersion so the default lives in one place. I need to check that this member exists, or add it on PhysicalLicenseVersion, and that its value is exactly "1.000". Otherwise every entry whose version is never set would quietly change its default, and any comparison against that default would shift with it.

No behaviour change is intended, so the existing tests should pass unchanged. It is worth pinning down a few things. A freshly constructed instance's version should still compare equal to a version parsed from "1.000". The prereq factory should still produce an entry with no additional filters. The generation-list AddId should still attach exactly one filter built from the allowed versions and use LicenseGroupId grouping with usesOption false. The special-group AddId paths should still register one entry each, and the overload that takes filters should still register the preferred-id follow-up when usesOption is true.